Several scripts use variable names that misdescribe what they hold. The clearest case is the background tiling scripts: the field storing a sprite's horizontal extent is named as though it were a weight. Other names have the same problem. A world-space point is named as a screen position, a viewport point as a direction, and a loop fraction as a scale. This misleads anyone reading the wrap logic. The names should say what the values actually are, with behaviour left exactly as it is.

In Level3Background, the private float imgWeight is set once from secondSpriteRenderer.bounds.size.x. It is then used as the tile width for the wrap thresholds and repositioning in the update path. The first tile uses its own bounds as the threshold but moves right of the third tile by imgWeight. The second tile wraps past imgWeight * 2, and the third past imgWeight * 3. So the value is a width. "Weight" is probably a slip for "width", and it makes the tiling arithmetic harder to follow.

I'll rename the field to imgWidth and update every use in this file. That covers the declaration, the assignment from the second tile's bounds, and the three wrap blocks. The comparisons, multipliers and the choice of which renderer's bounds supply the width all stay as they are. The existing comment says all tiles are assumed to share that width, and it still reads correctly. I'm not adding a property or pulling out a shared helper. Level5Background has the same field and nearly the same logic, but merging the two is a larger change than a naming cleanup.

Other files get the same treatment. Level5Background's imgWeight becomes imgWidth. The viewport check's dirVector becomes viewportPoint. MouseClick's _screenPos becomes worldPos, since it holds the result of ScreenToWorldPoint. TeachingDot's scale becomes progress, and its comment is updated to match. Each field is private or local, so nothing outside these scripts should break. I should still check for serialized or reflective references to these names. There is nothing new to test: the wrap and destroy behaviour must stay identical, and a compile plus a quick scroll through level 3 should confirm it.